Two tests in TerrainFilterObjectTests each build the same child area by hand. One checks that an object owning an area scatters its children there before its row continues. The other checks that rows after a descent into a child area start at their beginning. The setup marks the rock as owning prelayer 1, sets an 8 x 8 area_max, adds and activates the prelayer, and gives it an object layer with one object. This copy-paste makes the tests harder to read and easy to let drift apart. Each test should state only what is special to it, with identical setup and behaviour.

Right now both tests start from Rock(out tc). They set (rock.prelayer_created, rock.prelayer_index) to (true, 1) and tc.settings.area_max to a Rect of -4, -4, 8, 8. They call tc.add_prelayer(true), take tc.prelayers[1], set prearea.active, add an object layer with tc.add_layer and add one object with tc.add_object. The first test also turns the rock by 90 degrees on y before any of this, and it keeps the prelayer to reach the moss. The second test never uses the prelayer variable beyond the setup. It goes on to add a second object, the pebble, to the rock's own output.

I'll pull the shared part into a static helper that takes tc and the rock and returns the prelayer_class. The rotation stays in the first test because it is specific to what that test checks, and setting it before the helper keeps the order of operations the same. The second test calls the helper and drops the return value. I'm keeping the helper as a plain method rather than folding it into Rock with an extra parameter. Rock is probably used by other tests that need no child area, and one named helper reads better than a flag.

The comment describing the rock's 8 x 8 area that moss grows in belongs to the first test, so it stays above that test. The helper gets a shorter comment describing only the area and its object layer. Nothing outside this test class needs to change. No new assertions are needed. Both tests should pass exactly as before, which is the check that the helper repeats the inline setup faithfully, in the same call order.